The code refers to field functions and the output layout by names that are inconsistent or out of date: the same "instantaneous" function goes by several spellings, and the row-per-date layout is still called Normal. Bring every reference to the current names, with `MoMResultType.Grouped` replacing Normal. The project must build again and the output must stay exactly as it is.

In this file, when `resulttype` is `MoMResultType.Normal`, every field whose `Function` is `FieldFunction.Error_state` is skipped, so it never creates a row. Later in the same mode, `dataLine.Created` is set from `thisdate`. The behaviour is fine. The problem is the names. The enum members are now probably `ValueDuringErrorState`, and the layout is `MoMResultType.Grouped`. Elsewhere the code uses `IntantValue`, `InstantaneousValue` and `CurrentValue`, which all mean `Instantaneous`. I will rename at each use instead of adding aliases, so that only one spelling survives.

Other places need the same renames. The writer needs them in its header and value formatting and in `FunctionToString`, where `Max_value` and `Min_value` become `Maximum` and `Minimum`. The manufacturer handlers and `FieldsDecorator` need them too. In the KAM replacers, the `Field` constructor now takes `subUnit`, storage, `index` and `tariff` in place of `format`, so those call sites need reordering. A test should confirm that Grouped output still leaves out error-state fields, still writes storage 0 in the header, and still produces the same function strings as before.